The settings menu has no way to switch the game's performance mode. The value is already carried in the shared settings, but players cannot see or change it there, and it is not restored from storage when the game starts again. Add a performance checkbox to the menu that works like the sound and random options: tapping it flips it, the sprite shows its state, and the choice is saved and loaded on the next start. When it is on, the game should run at 60 frames a second.

MENU_JS copies VAR_STATIC.RENDIMIENTO into its own RENDIMIENTO field at startup, but nothing ever uses it. There is no GameObject for a checkbox. The polling block compares the local SOUND, RANDOM, FONT and IDIOMA against VAR_STATIC and calls the matching cambiar method, but it has no case for RENDIMIENTO. On the storage side, GESTION_JS restores fields 1, 4 and 7 and has no case for field 2. So even if the value were saved, it would never come back.

I'll copy the sound toggle instead of inventing a new mechanism. I'll add a GO_RENDIMIENTO reference and a cambiarR(bool) method. The method folds VAR_STATIC.RENDIMIENTO to 0 or 1 with % 2, sets the checkbox_off or checkbox_on sprite from atlas 10, and syncs the local field. Only when it is called with true does it save through guardarcambiosmenu with field 2. Startup calls it with false, so the first draw does not write anything. The polling loop calls it with true when the values differ. Using modulo keeps the same rule as the other toggles. It also means any increment from the tap handler, which probably lives elsewhere and needs a look, lands on 0 or 1. In GESTION_JS I'll add case 2 to the load switch and update the summary listing the fields.

The frame-rate side is the part I'm least sure of. This method only stores and shows the flag. Whatever sets Application.targetFrameRate from RENDIMIENTO still needs checking, so that a value of 1 gives 60 after a restart. The store test should tap MENU_RENDIMIENTO, restart the host, and then assert two things: GO_RENDIMIENTO shows checkbox_on, and targetFrameRate equals 60.